The + and - operators on GameStateDelta change their left operand in place and return it, so a = a + d alters every other reference to that delta. This causes aliasing bugs. The operators should produce a fresh delta and leave both operands unchanged, like ordinary value arithmetic.

Right now operator + calls a.Add(delta, +1) and operator - calls a.Add(delta, -1), and both then return a itself. The doc comment even warns that a = a + d mutates every holder of a. That is surprising for an operator. Any code that keeps a baseline delta and then computes baseline + change quietly corrupts the baseline. The fix is to build a new GameStateDelta, add a into it with +1, then add the right operand with +1 or -1, and return the new object. The comment should then say the operands are left untouched. I keep Add as the accumulation primitive, so callers that really want in-place accumulation can still call Add directly.

I still need to check call sites that may depend on the mutation, such as a bare "x + y;" whose result is ignored, or code that expects the left-hand reference to change. Those need reassigning or switching to Add. Self-addition like a + a also needs care. With the new code, result gets a twice and a stays unchanged. A test should check that after c = a + b and c = a - b, a and b still hold their original values and c holds the combined values.